Screen readers announce the row position ("Row 1 of 2" / "Row 2 of 2") in the middle of this view's readout, which breaks up the item's own content and sounds disorienting. The position should be spoken after the main content, so users hear what the item is first.

Right now, when this view knows whether it sits in the top or the bottom row, it calls A11yGrid.SetReadoutDescription with "Row 1 of 2" or "Row 2 of 2". Both branches use ReadoutOrder.Inline. That placement probably mixes the row position in with the element's own announcement. The wanted behaviour is to hear the content first and the position as trailing context. ReadoutOrder.After looks like the value meant for that. Switching both branches to it keeps the description text and the isTopRow branching as they are and changes only where the text is spoken.

I could pull the order into one shared value, but two literal edits keep the change small. I still need to check that A11yGrid treats After the way I expect, and whether other views using Inline for row or position hints should be changed too so announcements stay consistent. A test should confirm that each branch attaches the right description string with ReadoutOrder.After.